The rocket shell's code uses variable names that mislead. In the split-damage effect, the per-number average is called a "random" value even though nothing random happens until later, and the value actually shown is called a generic return value. In the pooled cleanup, a local named `name` hides the component's own `name` property. I want these renamed so that each name says what the value holds. Behaviour must not change, and it should be easier to read and maintain.

In `SplitDamage`, `damageRand` is `visualDamageAmount / splitAmount`. That is a fixed average, and the comment above it says so: 1000 / 5 gives 200. The randomness only comes in with `UnityEngine.Random.Range(damageRand - 30, damageRand + 30)`, and that result is stored as `returnVal` even though nothing returns it. I'll rename them to `averageDamage` and `shownDamage`, which match the comment's wording. In the cleanup method, the local `string name` shadows `Object.name` on the MonoBehaviour. That is legal, but it is easy to confuse with `transform.name`, which is read on the same line. `baseName` makes it clear that this is the result of `NetworkPooler.GetBaseName`, the key used for both `poolDictionary.ContainsKey` and `PooledDestroy`.

This is a rename only, so the arithmetic, the ±30 range, the rounding, the red colour, `MaxWaitTime` and the 5-second delayed destroy all stay as they are. All three variables are locals, so nothing outside these methods refers to them and no other file needs updating. I'm not changing the integer-versus-float division or the hard-coded 30, because that would change behaviour. Existing behaviour tests, if there are any, should pass unchanged: each shown number lies within 30 of the average, and an object whose base name has no pool is not destroyed.